The template plugin's input profiles no longer build against the current input API. The mouse event names they use, such as Move, Down, LeftDown and Click, are out of date. This action's drag-move profile must compile again and still fire on mouse move while the left button is held and the right is released.

This action's GetProfiles yields one MouseProfile for its Id, using MouseEvent.Move with the left button Pressed and the right Released. The comment there says it runs on mouse move under exactly those button states. The input layer now names mouse events MouseMove, MouseDown and MouseUp, so Move no longer resolves. The same break hits the other actions and tools in the plugin, which also use Down, LeftDown, LeftUp and Click. I will switch this one to MouseEvent.MouseMove and keep the button states, so the trigger does not change.

I am not changing what the action does, so I leave the comment and the button pairing as they are. I am also adding a using for Plugin.Templates.UI.Extensions. I expect that namespace is needed for the profile or extension members this file now depends on, but I still need to confirm that it resolves. A test should check that the action yields exactly one profile with MouseMove, left Pressed and right Released. It should also check that a move with the right button held does not trigger it.